Several test helpers each pick a free local port or locate the repository checkout in their own way. The result is duplicated and inconsistent set-up across tests. Each of these steps should be done in one shared place, so that every test resolves ports and paths the same way and the fixtures stay simpler.

Today LocalServer's constructor opens a TcpListener on loopback with port 0, reads the port the OS assigns, stops the listener, and builds its Url from that port before starting the HttpListener. FolderServer already offers FreePort(), and the boot-chain test calls it, so the same probe logic probably lives in two places. I'll have LocalServer call FolderServer.FreePort() and drop the System.Net.Sockets import. The small window between freeing the port and binding it stays as it was. This is a shared-helper cleanup, not a race fix.

The same pass clears out the per-fixture checkout lookup. The CallerFilePath SourceRoot/Checkout helpers and the UNITY_ASSETS_PATH overrides go. The fixtures then rely on RepositoryRoot from EngineTest, which I still need to check resolves correctly when the build output sits outside the checkout. A test should confirm LocalServer still binds and serves requests at its Url.